In the camera page of the Garage window, "Load preset" and "Delete selected custom preset" do not act on the preset the user has picked. They send whatever preset the last server response reported (or a fallback default). Choosing a different preset and pressing either button loads or deletes the wrong one, and deleting the wrong custom preset loses the user's work. Both buttons should act on the preset currently selected in the preset picker.

Both button handlers build their request key with S(values, "Preset", ...). That reads the "Preset" entry from the values dictionary, which is the state the server last reported. The load handler falls back to "smooth" and the delete handler falls back to "custom". Neither looks at the preset control the user actually interacts with. Only after a save or poll completes does the page sync that dictionary back from the response. So if the user picks another entry and presses a button, the request still names the old preset. For delete this is worse: it can remove a preset the user never chose, or send the literal "custom", which is probably not a real key.

The fix is to read the key from the preset selector itself through Selected(preset).Value. That is the selector's chosen entry, not its display text, and the same control drives the rest of the page. I still need to check what Selected returns when nothing is selected, because dereferencing .Value could throw where the old code quietly used a fallback. The delete confirmation and the Act calls stay as they are. A test should change the selection without saving and then confirm that the "preset" and "presets/delete" requests carry the newly selected key.